A POST or PUT request fails with an exception before anything is sent when the request's JSON serialization yields nothing. It should instead go out with an empty body, so body-less POST/PUT calls work and don't crash the caller.

Right now both request-building paths compute the body as Encoding.UTF8.GetBytes(GetJson()) whenever Method is "POST" or "PUT". If GetJson() returns null, probably because there are no Parameters to serialize, GetBytes throws ArgumentNullException. That happens before the requestor-id header is added or anything is dispatched, so the caller gets a crash instead of a request. The same expression appears in two places, around the first path and again after BuildEndpoint(uri), so both need the fix.

I'll coalesce the null to string.Empty right at the call site. That yields a zero-length byte array, meaning an empty body, and leaves non-POST/PUT requests with a null body as they are now. I could make GetJson never return null, but other callers might rely on the null, so that still needs a look. The local fix is narrower. A test should run POST and PUT with no parameters through both paths and check that nothing throws and an empty body is sent.